The formula check that a pivot widget on a data source offers has no test coverage. Today nothing pins down that a formula which builds is accepted and yields a new formula, or that a broken one is refused, reports its parse errors and shows the user a single message box. A test should cover both outcomes against a realistic data source with a measure column. The data source setup already inlined in an existing test should be shareable with it, so that the two tests do not copy the same model-building code.

An existing test in this class builds a "Sales" data source inline. It creates an Abacus model Cloud with a GUID-suffixed name, adds a table Orders with a single NVarChar column Region, and calls DataSourceDocument.CreateDatasource on the cloud's first view. I want a second test that needs a data source too, and copying those lines would duplicate a long run of fully qualified type names. So I will lift the setup into an internal static helper, NewDatasource, and have the existing test call it. The existing test only uses the returned document as an object to compare with Assert.Same, so it does not depend on which columns the data source has.

The new test exercises the pivot's CheckFormula context command. A formula check probably needs a measure dimension to evaluate against. A data source with only a text column may expose no measures, so I will add a Decimal column Amount to the helper. I then take sales.DataSource.MeasureDimensions[0] in the test. I expect the decimal column to give a measure dimension, but that is an inference, and I will confirm it when the test runs. Adding the column does not change what the first test asserts.

For the widget, I add a PivotDocument to the first sheet of a new dashboard through Dashboards.AddWidget and point its DataSourceDID at the new data source. I create the command through grid.CreateContextCommand("CheckFormula") and cast it to CheckFormulaCommand. That path is the one the UI uses, so it is better than constructing the command directly. I create a fresh command for each case so that no IsValid or ParseErrors state carries over from the first run.

The valid case uses "1 + 2 * 3", a formula that needs no column names, so it cannot fail because of naming. For it, the test asserts that IsValid is true and NewFormula is not null. The broken case uses "(1 + 2" with an unclosed parenthesis, a plain parse error. For it, the test asserts that IsValid is false and ParseErrors is not empty.

A refused formula presumably shows a message box, which would block a test run. So I wrap the broken case in the MessageBoxes helper, answering "OK", and assert that exactly one caption was captured. That pins down that the error is shown once, neither silently nor repeatedly. The valid case sits outside that wrapper, so a box there would surface as a problem rather than be answered quietly. Everything runs inside SharingApp.Start().Run, like the other tests. Only the test file changes.